The user-profile popups and tabs (change avatar, change name, the name-and-picture tab, the alliance chat tab and similar UI scripts) reach the shared game services through the long alias-qualified form `Core.Game` on almost every line. This is noisy, makes the scripts harder to read, and adds clutter to every diff that touches them. These scripts should refer to the game entry point simply as `Game` (`Game.State`, `Game.Rpc`, `Game.Data`, `Game.UI`). This is purely a readability cleanup. Every popup must behave exactly as it does now, including when it closes, what it sends to the server and what it stores locally.

Right now this avatar popup imports `Flibustiers.Client.Assets.System.Core` only through the alias `Core`. So every access to the game singleton is spelled `Core.Game.State…`, `Core.Game.Rpc…`, `Core.Game.Data…` or `Core.Game.UI.Manager…`. That covers the bindable properties (FacebookAvatar, UserInfo, IsFBLinked), `Show`, `InitCard`, `SetupAvatar`, and the server round trip in `ChangeUserAvatar`. The name popup, the name-and-picture tab and the alliance chat tab have the same pattern. Nothing is broken. The prefix just repeats on every line and gets in the way of reading the logic.

The simplest fix is to also import the namespace directly, so `Game` resolves without a qualifier, and then drop the `Core.` prefix. I'm keeping the `Core` alias directive instead of deleting it. Other members of that namespace may still be referenced through `Core.` in these files or in code I haven't touched yet, so removing the alias would risk a compile break for no gain. An alias and a plain using for the same namespace can coexist without conflict. Another option is a `using Game = …Core.Game;` type alias, but that only covers one type. A plain namespace import matches what the neighbouring files get, so I'll use the same form everywhere for consistency.

The main risk is name resolution. These classes live in the global namespace. In C#, a type named `Game` declared directly in the global namespace, or a member named `Game` on `PopupContent`, `ATab` or `AChatTabNew`, would take precedence over anything brought in by a using directive. Either would silently change what `Game.State` binds to, or break the build. The same goes for another imported namespace that also contains a `Game` type, which would make the reference ambiguous. I still need to check the base classes and the other usings in each file (the BelneVo namespaces, UnityEngine and so on) for any `Game` symbol before I trust the unqualified form.

The behaviour has to stay exactly the same. In `ChangeUserAvatar`, the early exit still compares `AvatarId` with `_selectedIndex` and `UseSocialIcon` with `IsSocialAvatarSelected`, then closes and fires `OnCloseEvent`. On success, `StartUserInfo.UserAvatarInfo` is still assigned only after `ans.Result` is true. On failure, the error still goes through `UI.Manager.ShowError(ans.ErrorMessageId)`. The inventory listener stays tied to `LifetimeDefinition.Lifetime`. Only how these references are spelled changes, not their targets or order.

This is not limited to one file. The same using and rename apply to the name popup, the name-and-picture tab, the alliance chat tab and any other UI script that uses `Core.Game`. I'll go through them all in one pass so the codebase doesn't end up half on each style. I'll search for leftover `Core.Game` occurrences afterward, because a missed one still compiles and would quietly keep the old style around.

No new logic means no new unit test. The real check is that the project compiles cleanly with no ambiguity warnings, and that the popups still work when exercised. Opening the avatar popup with and without the social icon in use should highlight the right avatar. Confirming an unchanged selection should close without an RPC. A successful change should update the local avatar info, and a rejected change should show the server's error. The name popup should still enforce its length check before calling the server. If an existing UI or play-mode test covers these popups, running it again is the cheapest way to confirm that `Game` still binds to the same singleton.